The helper code for the native standard-library container mirrors is inconsistently named. The node-tree type is referenced unqualified, while the other container mirrors (vectors, strings, iterator bases) sit in the NativeStd namespace. The routine that binds an iterator to its owning container has a name that says the opposite of what it does. Each vector flavour also has its own "length too long" thrower for what is the same failure. Please make the names consistent across the module, with no change in behaviour: the same iterator binding, dereference checks, tree walking and capacity errors.

Right now the tree iterator helpers (BeginConstIterator, EndConstIterator, InitConstIterator, DereferenceConstIterator2, ConstIteratorEquals, MoveToNextNode and the rest) take and return a bare NodeTree and NodeTree.const_iterator. Begin reads the leftmost node through the head's left link. End uses _Myhead itself. InitConstIterator stores the node pointer first, reports a null container through _invalid_parameter_noinfo, and only then binds the iterator. Dereferencing reports an invalid parameter when the iterator is unbound or when _Ptr equals the container's _Myhead. None of that logic needs to change. The problem is only where the type lives and what the helpers are called.

Elsewhere the code already writes NativeStd.NativeString, NativeStd.EntryVector and NativeStd._Iterator_base_aux, so the tree type is the odd one out. I'm declaring NativeStd.NodeTree as a partial struct with a _Myhead accessor over the 32-bit slot at offset 24, and a nested const_iterator with a _Ptr accessor at offset 4. Those offsets have to match what the field reads assume today, or the head-sentinel comparisons break silently. I'll double-check them against the existing declaration before dropping it. NodeSet2 gets the same pair of accessors for the same reason. I could add a using alias instead of qualifying every signature, but that would leave two spellings of one type around the code. Full qualification matches how the neighbouring code already refers to NativeStd types, so I'm qualifying everywhere, including the other file that rotates nodes and seeds iterators from the list head.

AdoptIterator is called with the iterator first and the container second, and what it does is record the container on the iterator. AdoptContainer describes that correctly. I'm renaming every call site rather than keeping the old name as a forwarder, because a forwarder would let both names keep spreading. The same reasoning covers HasContainer becoming IteratorHasContainer in the offset and difference helpers. It also covers the cryptic vak and ajac calls, which become GetEntryCount and GetNotifier in the other module file.

For the capacity checks, the block-vector reserve path compares GetMyCapacity(a) < _Capacity and calls ThrowBlockLengthError. The double-vector path compares GetMaxElementCount(_Pvector) < _Capacity and calls ThrowDoubleLengthError. Both are called when the requested capacity exceeds the maximum, and they are probably identical apart from the name. I still need to confirm that neither carries a type-specific message or exception before folding them into a single ThrowLengthError. If one differs, merging them would change observable behaviour, and that is out of scope here. The comparisons themselves stay as they are, and so do the else branches that go on to allocate.

What else has to move: every remaining reference to the unqualified NodeTree and to the old helper names across the module has to be updated in the same change, or the partial class won't compile. Module1 is split over several files, so I'll search the whole project rather than trust the files I've touched. The old declarations of the retired names have to go too, so nothing can bind to them by accident.

Since this is meant to preserve behaviour, tests should pin the observable edges. Begin equals end on an empty tree. Incrementing from the last element lands on end. Dereferencing end goes through the invalid-parameter handler. Comparing iterators from different containers is reported. Initialising with a null container is reported, while the node pointer is still stored. A reserve request above the maximum throws for both vector flavours, and one at or below the maximum does not.